Topology building needs test coverage for two behaviours that must hold. First, when crossing polylines and a polygon are imported, each line should be split into arcs at every crossing, with nodes there, and completing the topology should produce the enclosed regions. Second, a stray arc that lies outside every region should be reported by name, and the valid regions should still be kept. Any defect that blocks either outcome must be fixed too.

The edge type in Geospatial.Vectors overrides equality so that an edge equals its Flip(). But GetHashCode still falls back to base.GetHashCode(), which breaks the equality/hash contract. Any dictionary or hash set keyed by edges can then miss an entry that == says is present. Topology import and region completion probably look edges up that way when they split lines at crossings and walk around faces. That fits with crossing imports or completion going wrong. My fix is to hash each side from its triangle index and edge position, and combine the two sides with XOR. XOR is symmetric, so an edge and its flip always hash the same, which matches ==. Sorting the two sides before hashing would also work, but it costs more and the XOR form is simple. Collisions do no harm here, because they only slow lookups down.

I'll pin this down with tests in TopologyTests. The plus sign inside a square must give 5 nodes and 8 arcs, including a node at (5,5). Complete() must succeed with 4 regions. For the second test, I take TwoSquares, add a node at (30,5) and an arc from node 3 to node 6. Complete() must then return false with the message "Arc 7 is outside of all regions.", and there must still be 2 completed regions.